When this cross-server opponent UI panel closes, its countdown and info-refresh timers keep running. They keep firing callbacks into a panel that is gone. Closing the panel should stop both timers so nothing keeps ticking or touching the dead UI.

The teardown method in this panel unsubscribes the net notifies 19715 and 19704. It also removes the CE_CROSS_LOCAL_INFO_UPDATE client event handler. It does nothing with mTimer or mRefreshInfoTimer, which the panel probably creates elsewhere for a countdown and for periodic refreshes. Those timers outlive the panel. Their callbacks can run against destroyed widgets or send needless refresh requests. If the panel is reopened, a new set of timers stacks on top of the old ones.

The fix is to destroy each timer in the same teardown, after the unsubscribes. Each timer gets a null check first, since it may never have been started or may already have been cleared. Each field is set to null afterward, so a second teardown call or a later null check stays correct. It still needs a look whether other places in the file destroy these timers without nulling them.

A test should open and close the panel and then confirm that neither timer callback fires. It should also close a panel that never started its timers and confirm that nothing throws.